On the accessories page for a Mallard M5500, the brand whose page shows the pressure controller, the pressure controller list offers only the none entry. The controller cannot be chosen, and its action, input signal, mode, mounting, options and output lists stay empty. No order code is built. A user should be able to pick the pressure controller, see its dependent lists filled and its order code and quantity shown, and save it to ACCESSORIES.

The page looks up the pressure controller's dependent lists under the Accessories_Ref column name held in the PressureController field, which is currently "PressureController". The reference data probably calls the accessory "Pressure Controller", with a space, so the lookup finds nothing. The only row the list can show is the none entry, and the action, input signal, mode, mounting, options and output lists never get values to fill from.

I fix the value the field holds rather than adding a special case in the accessories page. Setting PressureController to "Pressure Controller" means every place that reads this field gets the corrected name, and the neighbouring names such as PressController_Options and PressController_Qty stay as they are. I should still check whether anything else uses this field as a database column name without a space. If it does, the fix would break that code, and it would need its own name.

The test sizes a Mallard M5500 and opens the actuator page and then the accessories page. It chooses "Pressure Controller" in cboPressController_MfrModel and records the text of the six dependent lists together with the order code and quantity boxes. The expected values are Direct, 3-15 psig, Proportional, Yoke, None and 3-15 psig, order code PC1D1NY and quantity 1. It then saves, answering Yes, and asserts that no error box appears. Finally it reads ACCESSORIES for that line. The model column and each list's column should be 101, from Input.lib, the quantity 1 and the order code PC1D1NY. This shows the choice reaches storage, not just the screen.